When an exception's stack trace has more than one frame with line numbers, the error handler tries to read the line number and crashes instead of reporting the error. It should report the line number at the end of the trace, and 0 when there is none.

Right now the handler checks that `ex.StackTrace` ends in digits at a position past 0. It then takes everything after the first ":line" plus 6 characters and passes that to `Convert.ToInt32`. `IndexOf` finds the first ":line", not the last. In a multi-frame trace, the substring therefore runs from the first frame's number through all the later frames. `Convert.ToInt32` then fails inside the very code meant to report the failure. If the trace ends in digits but has no ":line" at all, `IndexOf` returns -1. The substring then starts at position 5 and is garbage.

The condition already uses the trailing-digits regex, so I'll take that match's `Value` as the number instead of recounting offsets by hand. The number then always comes from the same match the condition tested. Without line information, `startpos` stays 0, and I'll reword the comment so it no longer explains the +6. The other error handlers that use the same `IndexOf(":line") + 6` pattern need the same fix, using a capture group on their ":line" patterns.

A test should pin down three cases. A trace with several ":line N" frames gives the last N. A single-frame trace still parses. A trace without line numbers leaves 0.